UnitHUD's update code has redundant float casts on values that are probably already floats, such as the camera distance and the slider value used for the health-bar colour blend. They add noise and likely trip "redundant cast" warnings. The code should be cleaned up while HUD fading and colour blending behave exactly as before.

In UnitHUD, the alpha fade takes realDistance from Vector3.Distance, which returns a float, and still casts it to float before dividing by maxDistance. The colour blend casts previousSliderValue to float in both branches. That field is assigned from slider.sliderValue and compared against slider.sliderValue, so it is probably a float already. These casts do nothing. Dropping them leaves every expression unchanged. The division by maxDistance and by 0.5f stays floating-point, the clamp of alpha to 0.25f is untouched, and the branch at sliderValue >= 0.5f is the same.

I am not rewriting the Lerp arithmetic or adding Mathf.Clamp01, because that would change behaviour. The same sweep covers a redundant "as GameObject" in RocketLauncher, a needless float cast on EngineTorque in SimpleVehicle, and a Vector2.up passed to Vector3.Slerp in AsphaltCamera. The last one should become Vector3.up, which is the real target. A check only needs to confirm that the HUD alpha and the foreground colour come out the same at a few distances and slider values around 0.5.